The periodic request service class still calls helpers under names that the rest of the project no longer uses. Its chain-of-command bookkeeping around `createPeriodicRequestByNature` and `submitNonPeriodicNatureRequestToWF` uses one set of names, and its default-workflow-template lookup uses another. Sibling services (shift requests, bank details, the workflow submission service) are being moved to the shared workflow-table and workflow-service helpers, and this class should follow. The class needs to build against the same helpers as its siblings. Request creation, submission and the "@DRABETRO255" fallback must behave exactly as they do today.

The two chain-of-command wrappers both follow the same pattern. Each fetches a per-method call stack by name and pushes a marker. It then calls the matching static invoker on `DRABETROPeriodicRequestServicesCoCHelper`. In the finally block it pops the marker and releases the caller entry once the stack count drops to zero or below. Today the fetch goes through `enterChainOfCommandCall` and the release through `leaveChainOfCommandCall`. Separately, the request handling computes `flag3` by looking up the active default template for the request's workflow configuration through `WorkflowTableDRABETRO_Extension.findActiveDefaultTemplateByConfigId`. Neighbouring services are switching to `WorkflowTableSDS_Extension` and `SDSWorkflowService`, so this class probably no longer lines up with the helpers the project provides.

The fix is a pure rename. The stack handling should use `getCocCaller` and `cleanCocCaller` with the same method-name strings. Both template lookups should go to `WorkflowTableSDS_Extension.findActiveDefaultTemplateByConfigId` with the same configuration-id argument. I am deliberately not folding the duplicated template lookup into a single call. The existing comment says `flag3` is true when `DefaultConfiguration` is Yes or No, and that only a value outside those two reaches the "@DRABETRO255" branch. Restructuring that expression at the same time would mix a behavioural question into what should be a mechanical rename. For the same reason, the push/pop bookkeeping, the `Count <= 0` check and the invoker calls stay exactly as they are.

The edge case I care about is re-entrancy. When a wrapper is re-entered while an outer call is still on the stack, the inner pop must leave a non-zero count, and only the outermost call should release the caller entry. That holds only if `getCocCaller` hands back the same stack for the same method name, as the old accessor presumably did. I still need to confirm that in the base class. I also need to check that `WorkflowTableSDS_Extension.findActiveDefaultTemplateByConfigId` exists with the same signature and returns a record exposing `DefaultConfiguration`. Other callers in this class, for example any direct use of the old workflow service or user-alias helpers, probably need the same treatment and are worth a search.

A test should pin down three things. First, a nested call to `createPeriodicRequestByNature` or `submitNonPeriodicNatureRequestToWF` releases the caller entry only after the outermost call returns, including when the invoker throws. Second, with a default template configured as Yes or No, `flag3` is true and the normal path runs. Third, with no usable default configuration, the "@DRABETRO255" message still comes back.